The ending sequences wrap method names in explicit delegate constructors wherever they register callbacks. Examples are new EventDelegate.Callback(baded.hint.PlayForward) and new Action(CommonSpriteDisable). The same habit appears in the opening, ending-UI and game-manager code. The noise makes these callback hookups harder to read than they need to be, and it hides which method is actually being wired. The wanted outcome is that each registration names the handler directly. Behaviour must stay exactly the same: the same hint tween chaining, the same sprite disabling and the same true-ending animation cleanup.

In the ending setup, the Bad ending chains the hint tween to the result panel's position tween through SetFinishEvent. The Bad and Normal scripts assign CommonSpriteDisable to data.dataobjs[4].start.action, and the True ending passes TrueAnimaDisable into ITruePlay for two text data entries. Every one of these spells out the delegate type by hand. C# method group conversion already produces the same delegate when the target type is known, so the explicit constructors add nothing except clutter.

I'm dropping the wrappers and passing the method groups directly. A lambda is the other obvious choice, since the file already uses delegate blocks for nearby actions. But a lambda adds an extra closure layer for no benefit, and the method group keeps the handler name front and centre. The one edge case is overload resolution. If SetFinishEvent, SetOnFinished or ITruePlay has several overloads taking different delegate types, a bare method group could become ambiguous or bind differently. That needs a quick look at those signatures. ITruePlay's second parameter is probably a plain Action, and start.action is assigned as one too.

The same cleanup applies elsewhere: SetOnFinished in the opening and ending UI, and SetBgMoveDelegate in the game manager, which registers BgMovedEvent. This is purely a compile-time rewrite. A test, or a play-through of each ending type, should show that the hint appears after the result tween finishes, that the shared sprites disable at entry 4, and that the true-ending animations are disabled after their plays.